When no interstitial is preloaded, the ad-showing call still reports that an ad was shown, even though it only scheduled a load. This confuses callers that react to an ad appearing. Re-requesting an interstitial also leaks the previous ad object. The call should report honestly, and old ads should be cleaned up.

Right now the method that decides whether to show an interstitial calls popupInterstitial() and then sets shown = true without condition. popupInterstitial() has three paths: Chartboost, an AdMob interstitial, or a fallback else branch that only calls scheduleAdLoad(). On the fallback path nothing is displayed, yet the caller gets true and this.trigger is recorded. Any caller that waits for the ad to close, or pauses on a true result, probably acts wrongly when the result was only a load. I am making popupInterstitial return a bool, false from the scheduleAdLoad branch and true otherwise, and assigning shown from it. That is simpler than having the caller check preload state a second time, and it keeps the decision in one place. trigger is still set either way. Callers in other files need a look to confirm they handle a false result.

Separately, the request path builds a new InterstitialAd every time and overwrites the field. I will call Destroy() on the existing instance first, with a null guard for the first request. A test should cover three cases: the result is false when nothing is preloaded, true when an ad shows, and repeated requests destroy the prior ad.